The tree-model method in ItemLabelTreeModel that builds a label tree from a view member's history copies `this` into a local variable and calls `buildTree` through that alias. This adds indirection that makes the method harder to read. It should call `buildTree` directly, with behaviour unchanged.

When the item is a ViewMember, the method casts it, gets its history as a ViewMemberCollection, and copies that into an Item array using a zero-length template. It then returns the result of buildTree on that array, the member's attached labels and the builder. Before this it stores `this` in a local called `_this` and calls buildTree through it. The alias serves no purpose: nothing reassigns it and nothing captures it in a closure, so it always refers to the current instance. I drop the local and call buildTree on the implicit receiver.

I leave the other odd spots alone, such as the redundant cast on vmc and the `length` variable that is always zero. Cleaning those up would make the change wider than its purpose. The early return for the non-ViewMember case stays as it is. Any test should only confirm that a ViewMember with history and labels still produces the same tree as before.